Some local variable names in the adapter enumeration and router query code say the opposite of what the code does. In the adapter loop, strIPv6address holds every address SharpPcap reports, and it is the value kept as the IPv4 address. In GetRouterConfigurationDataByHTTP, the URL string and request object are named "Https" although the query goes over plain HTTP, and one comment exists only to explain that. The response variable is also named exactly like its type, HttpWebResponse. Rename these so each name matches its contents, with no change in behaviour.

In the adapter loop, each entry of dev.Addresses is turned into text through Addr.ipAddress.ToString() and stored in strIPv6address. The check that follows keeps the string only if its first colon, if any, is the first character and it has a dot after the first character. When it passes, it is copied into strIPaddress and the netmask is taken from the same entry. So the variable named for IPv6 holds every address, and the ones the code actually keeps are IPv4. The comments next to it describe the filter correctly, but the name works against them. I want a neutral name for the raw text of any address, so I'm using strAddress. It sits next to strIPaddress and strNetmask and clearly means "whatever this entry reports, before filtering".

GetRouterConfigurationDataByHTTP has the same kind of problem, only worse. The URL is built with an "http://" prefix, yet the string is strHttpsGetWeb and the request is HttpsWebRequest. Someone already added a comment saying the request is plain HTTP despite the "Https" in the names. That comment only patches over the bad names. Once the names are strHttpGetWeb and objHttpWebRequest, the comment has nothing left to explain and I can drop it. The other comments in the method describe real behaviour and stay: the one on the per-URI Digest credential and the one on ReadWriteTimeout versus Timeout.

The response variable is called HttpWebResponse, the same as its type. C# accepts this, but the cast line and the later Close() call read as if they referred to the type. I'm renaming it to objHttpWebResponse so it matches objHttpWebRequest. I considered using var or wrapping the response and stream in using blocks, since the method closes them by hand. That would change when disposal happens if an exception is thrown, and I want this to be a pure rename. I'm leaving the resource handling exactly as it is, and ResponseStream and streamreader keep their names too.

The behaviour-sensitive part is that every renamed identifier must be replaced consistently. The variable is assigned once from ToString(), used twice in the filter condition and once more in the copy, so all four must point at strAddress. If one is missed, the compiler will catch it as an undeclared name. The URL string is used twice, once for WebRequest.Create and once for the Uri passed to myCredentialCache.Add. Both have to use the same renamed string so the credential stays tied to the exact request URI. Everything else stays byte-for-byte the same: the URL text, the "admin" username, the "Digest" scheme, PreAuthenticate, the 2000 ReadWriteTimeout, MutualAuthRequested, and the parsing after the equals sign.

All of these are locals declared inside the methods, so nothing outside the file should depend on them. I'll still search the project once for the old names, in case a comment or a copied snippet refers to them.

A test should confirm nothing observable changed. For the adapter loop, feed it one device with an IPv4 and an IPv6 address. Check that only the dotted address and its netmask end up in strIPaddress and strNetmask, and that the slot numbering is unchanged. For the router query, check that the request URL still starts with "http://", ends with get.php plus the nvram query, and uses HTTP 1.1. Also check that the value after the equals sign in a canned response is still returned.